In the A3000F monitoring adjust logic, the RF adjust commands (Acquire, DeleteAcquired, Adjust, AcquireAdjust, DeleteUserAdjust) can report success when the device did not do what was asked. After these commands the code reads back the adjust info. It treats any non-null result from that read as success, even when the read failed. A zero-point or gain adjustment that the device rejects is also ignored, and in the Adjust path the acquired points are discarded anyway. Failures should come back to the caller as errors. For Adjust, the acquired list should be kept when the device refuses the adjustment, so the user can retry.

Each command handler here ends the same way. If returnAdjustInfos is set, it calls ReadAdjustInfoDiffP(baseDev) and checks whether the returned AdjustCommandResult is null. That check is probably always true. ReadAdjustInfoDiffP seems to report failure through an error result carrying a status rather than by returning null, so the check tells us nothing. A failed read turns into AdjustCommandResult.Success wrapping whatever Data the error result holds. The fix at these call sites is to test adjustInfoDataResult.Status == AdjustStatus.Success. I still need to confirm that ReadAdjustInfoDiffP never returns null. If it can, accessing .Status would throw where the old check passed.

The second problem is in the adjust paths. ZeroPointAdjust and DoGainAdjust return a bool, probably whether the device accepted the command, and both Adjust and AcquireAdjust discard it. In Adjust, the comment even says the list is cleared whether or not the device accepted. That is wrong for Adjust. A rejected adjustment throws away points the user took the trouble to acquire, and the command still reports success. So in Adjust I want to return AdjustCommandResult.Error(RfAdjustCommand.Adjust, AdjustStatus.Error) as soon as either call fails, before _acqData.Clear(). That also skips ResetCRP after a failed gain adjust. The comment needs updating to say the list is cleared only once the device accepts.

AcquireAdjust is different. The point it adjusts on was acquired in the same call, so keeping it after a failure makes little sense. Leaving it would also break the "exactly one point" condition on the next attempt. There I keep the clear and the ResetCRP as they are, record the result in a local flag, and return an error after the branch if the adjust failed. That keeps its state handling unchanged and only makes the outcome honest. Holding both paths to one rule would be simpler, but AcquireAdjust would then pile up points across retries.

Edge cases: with zero or more than one acquired point, neither adjust method runs. In AcquireAdjust the flag starts true, so those cases still fall through to the adjust-info read as before. For DeleteUserAdjust, a failed read already maps to AdjustStatus.UserCleared rather than Error. I keep that distinction, because the delete itself probably succeeded and only the read-back failed. Only the condition that triggers it changes.

Nothing outside this file should need to change, since callers already handle error results from these commands. It is worth checking whether any caller relied on Adjust always clearing the list, for example a UI that resets its point count after the call whatever the outcome.

Tests should cover four things. With a mocked device, when ReadAdjustInfoDiffP yields a non-success status, each command returns an error result, and DeleteUserAdjust returns UserCleared. When ZeroPointAdjust or DoGainAdjust fails in Adjust, the result is an error, _acqData still holds its single point, and ResetCRP is not invoked. The same failure in AcquireAdjust returns an error while the list ends up empty. The success paths still return Success with the adjust-info data.